The serializable wrapper structs (ScString, ScInt, ScLong, ScFloat) each carry extra equality and operator surface, such as typed equality, ScString's == and !=, and ScInt's ++ and --. These duplicate what the object-level equality and conversions already provide. Trim them to a smaller, uniform set of members while keeping value-based equality and dictionary lookups working.

Today each wrapper implements IEquatable of itself through a typed Equals that compares the wrapped value, next to an override of Equals(object). ScString also defines == and != on its text, and ScInt defines ++ and -- that build a new ScInt from value plus or minus one. These members duplicate one another, and ScInt and ScString differ from the other wrappers in what operators they offer. I am dropping the IEquatable interface and the typed Equals from all four, ScString's comparison operators, and ScInt's increment and decrement. The conversions, ScInt's + and the Equals(object) override stay.

Equality should still be by value through the remaining Equals(object) and the hash code. Dictionary comparisons will now go through the object overload and box, which costs a little per lookup. Callers that used == on two ScStrings, or ++ and -- on ScInt, probably stop compiling and need a look. A test should check that equal values, and for ScString an equal plain string key, still find the same dictionary entry.